The game's lifecycle events do not reach the Android billing layer: when the phone leaves the game and comes back, and when the game quits, billing should hear about it in order, through the Purchase object. The scripted player also needs a way to simulate the phone leaving and returning.

Today the scripted GamePlayer can tap, swipe and shake, but it cannot send the game to the background. Its quit command only calls Application.Quit without running a frame, so nothing is torn down that a test could observe. Issue 11 asks that a pause/resume pair and the quit arrive at Android.Billing.UnityMiddle as onStop, onStart and then onDestroy. The path should go through Purchase, which probably listens for the pause and destroy callbacks, rather than the player calling billing directly. That way the test covers the same route the engine would use.

I will add a player command, "away", that pauses, runs a frame, resumes and runs another frame. I will also make quit run a frame so that destruction takes effect. The test reaches the cover screen, clears the recorded calls, and checks the sequence after each step. It also checks that no scene objects remain after quitting. Clearing the calls first matters, because starting up may already record something.